In the export, backup and log-copy code of `OTtRHS`, some local variable names contradict the prefix convention the class uses. The placeholder streams for the MED, ATU and RFD files are named `sFic`, and in the log-copy loop a `FileInfo` is named `sFicCurr`. Here an `s` prefix means a string path, as in `sFicMED` or `sLOGCurr`. Anyone reading the code can mistake these objects for paths. The names should say what each variable holds. Behaviour must stay exactly the same.

In both the export method and the backup method of `OTtRHS`, the code checks whether `sFicMED`, `sFicMEDATU` and `sFicMEDRFD` exist. If one is missing, it creates an empty file with `File.Create` and closes the returned stream at once. The comments give the reason: the export and the backup should always hold the same set of files. That stream is stored in a local called `sFic`. Elsewhere in the class, names starting `sFic` are string paths, such as the fields `sFicMED` and the rest. So `sFic.Close()` sits right beside `this.sFicMED` and reads as if it were acting on a path. The log-copy loop has the same problem. It walks `Directory.GetFiles(this.OConfCurr.sDirLog)` with a string `sLOGCurr`, wraps each entry in a `FileInfo` named `sFicCurr`, and uses its `Name` to build the target under `sDirLogCopy`. A `FileInfo` named like a string makes that line hard to follow.

I'm renaming instead of restructuring. I could drop the locals entirely and chain `File.Create(...).Close()`, or wrap the stream in a `using`. Either choice would change the shape of code that otherwise works, just to fix a naming issue. I'd rather keep the existing pattern and give the locals names that match the class convention. `fsFic` marks the FileStream, following the `fs` style for streams. `fInfLOGCurr` marks the FileInfo and ties it to the `sLOGCurr` it wraps. Each `fsFic` is declared inside its own `if` block, so the three declarations in each method still don't clash. That is the same reason reusing `sFic` compiled before.

Nothing else moves. The existence checks, the `AjoutExport` and `AjoutSauvegarde` calls, the `sDirLogCopy` inequality guard, and the overwrite flag on `File.Copy` all stay as they are. The call placed between the copy directory and the file name also stays untouched. These names are local to their blocks, so no other file or member should need a change. Still, I'll search the class for any other locals that break the same convention, so it isn't left half-fixed.

This is a pure rename, so the test to pin down is that behaviour is unchanged. When the MED, ATU or RFD files are missing before export or backup, empty files must appear at those paths, be closed and not locked, and be added to the export or backup list. When they already exist, their contents must be left alone. For the logs, when `sDirLog` differs from `sDirLogCopy`, every file in the log directory must be copied into the copy directory under the same file name, overwriting any earlier copy.